The Russian monitoring screen for terminals shows the wrong text for ticket counts. When a terminal has no tickets it says "Нет монет", and with one ticket it says "{0} монет из {1}". The NFC card and coin receiver sections also lack their own zero and single-count phrases. Each section should show its own correct Russian wording for zero, one and many items.

In the Russian translation dictionary, the NFC card block and the coin receiver block each assign to Monitoring_Terminal_ZeroTicketsAmount and Monitoring_Terminal_SingleTicketsAmount. These look like copy-paste leftovers from the ticket block above. Because the indexer assigns in order, the coin lines run last and overwrite the ticket entries. So the ticket keys end up holding "Нет монет" and "{0} монет из {1}". Meanwhile the card and coin zero and single keys are never set in this language. The fix is to point those four assignments at Monitoring_Terminal_ZeroCardsAmount, Monitoring_Terminal_SingleCardsAmount, Monitoring_Terminal_ZeroCoinsAmount and Monitoring_Terminal_SingleCoinsAmount, following the existing MultiCardsAmount and MultiCoinsAmount pattern. That leaves the ticket strings set earlier in the block untouched.

No other code file changes, so these enum members probably already exist in TranslationKey and are used by the monitoring UI. I should confirm that they exist and check how a missing key falls back today. I'm not changing the string values themselves here. The card "multi" text and the coin "single" text keep their current wording. A test should load the Russian dictionary and assert three things. The ticket zero and single keys return ticket text. Each card and coin zero and single key has a value. Ideally, no key is assigned twice in one language class.